Some tests in I10Tests can leave global state behind and carry assertions that add little. In the character-list progress-panel test (J14h), the thumbnail loopback server is disposed and the `UnityWebRequest.Hosts` mapping is cleared only after all assertions. If any assertion fails, the server stays open and the host override stays registered, which can break later tests in confusing ways. Cleanup should happen no matter how the test ends. Two other assertions are redundant or brittle: a re-read of a character entry's height and name, and a check of a serialization category against a raw number. They should go.

J14h sets `UnityWebRequest.Hosts["https://charadata.example"]` to a freshly created `Loopback` that is not under `using`. It then awaits `GetCharaListAsync` and `GetThumbRequestAsync`, runs its assertions, and only at the very end calls `thumbs.Dispose()` and `Hosts.Clear()`. xUnit stops a test at the first failed assertion, so any failure skips both cleanup steps. `Hosts` looks like static shared state, so a stale entry pointing at a dead loopback would probably redirect requests in whatever test runs next. The fix is to declare the loopback with `using var`, matching how `server` is already handled, and to clear `Hosts` right after the two network calls return, before any assertion.

I prefer this to wrapping the body in try/finally because it is shorter and follows the existing `using Loopback server` pattern. The assertions after the calls only inspect returned values, the panel, and recorded requests, so they shouldn't need the host mapping. I still need to check that nothing in the panel or slider checks triggers another request. `Clear()` removes every entry, not just the one this test added. That is the same behaviour as before, only earlier. One gap remains: if either await throws, `Hosts` still isn't cleared. I'll accept that for now since this change is about assertion failures.

The other two cases are removals. The extra assertion in the URL test builds `new API.ResultCharaData(entry.Pointer)` twice to compare height and name. J14h already covers those fields through the real list path, so this one probably adds nothing. The assertion comparing `ADV.Serialization.Category.prop_f` with a cast of 26 only pins an enum's numeric value and says nothing about the array construction that test is about. Neither needs a replacement. What matters is that the suite still passes and that a failed assertion in J14h no longer leaves a host override behind.